In single play, saving a start list and opening it again can bring back different players once someone has been deleted from the day's name list. After a deletion, the remaining players' numbers no longer match their row positions in the name list, and the reloaded list ends up holding other people or gaps. A saved start list must come back with exactly the players who were on it, in the same places.

When FStartliste saves, it fills SaveStartlst.SpNr from column 8 of GridStart for every row whose column 3 is neither blank nor "---". StartNr already comes from column 6. In single play, column 8 is only the row count of the name list. Reading the list back, FügeStartlisteein looks players up through HoleKennung by their Nr. That works as long as the row counter and Nr happen to agree. Delete player 1 from Namelist, and the remaining players are numbered 2 to 8 while their row counts are 1 to 7. Every saved reference then points one player off, or at nobody.

The fix is to store column 6, which holds the Nr, when Tage.Turnierart is 0. Column 8 stays as it is for team play, because there it identifies the team. Switching to column 6 everywhere would probably break team start lists, and I have not checked how HoleKennung resolves teams. Renumbering Namelist after deletions is another option, but it would disturb data elsewhere, so I'm leaving it alone.

The test sets up a day with eight players and deletes Nr 1 directly in Namelist. It then opens the start list through MnuStartliste, draws it with Command3, records the names, and closes with Command10. It asserts there are seven non-empty names and no "Spieler A". Reopening must then show exactly the same name sequence. Existing saved lists written with row counts keep their old values and are not migrated.